In the bar-pooling method of EditDataTypeProperty, the local that holds the current number of child bars is named `will_del`. That reads as "how many to delete", but it is the existing count and nothing is ever deleted. The name should say what it holds, so readers stop expecting removal logic.

The method compares `edit_Data_Collections.len` with `transform.childCount`. The child count is stored in `will_del`. If the two match, the method returns. If the count is zero, it creates bars and then sets `will_del` to `need_create`, so the later growth step creates nothing more. If the count is lower, it creates the difference. When there are more bars than `len`, none are removed and the extras stay hidden. So the variable always means "bars currently present", never "bars to delete". I'll rename it to `current_count` everywhere it appears: the declaration, the equality and zero checks, the reassignment, the less-than comparison and the difference calculation.

This is a pure rename and behaviour does not change. I am deliberately not adding a deletion branch to match the old name, because the comments already say extras are kept and hidden. The neighbouring files get the same kind of naming cleanup, so this fits with them. A test only needs to confirm the bar counts stay as before for equal, zero, smaller and larger starting counts.